Several menu screens look right but do not actually change anything. When an upgrade is bought with coins, no coins are taken, and neither the level nor the price on that row moves. A free upgrade from an ad does not raise the level of the row that offered it. Coins changed through the game's coin properties, such as offline earnings, are not saved and do not reach the HUD coin text. The "perfect" button also sits still when it should blink in a loop to draw the eye. Purchases, rewards and saved coins need to match what the screens show.

At present the coin setters on Inventory and on the runner's Game.data write straight to DataManager.instance.money. That changes the number in memory but skips the path that saves it and refreshes the HUD, so after offline earnings or a purchase the "money" PlayerPrefs key is stale and coinsText may show an old value. I will have both setters call DataManager.instance.AddMoney with the difference between the new and current value, passing false for the second argument. That way they share whatever AddMoney already does for saving and display. I could instead add saving to each setter, but that would copy AddMoney's work and could drift from it. I still need to check what that false flag suppresses, so that a setter does not start an unwanted effect.

In UpgradesUI, onUpgradePurchase fires, but nothing in the screen acts on it for its own rows. I will attach a handler in Start, before base.Start(). On a coin purchase it subtracts GetUpgradePrice(index). On an ad purchase it charges nothing. In both cases it increments Game.data.upgradesValue[index], copies that into slots[index].upgradeValue, and calls UpdateUpgradeAvailability(index) so the level and price text refresh. Because it goes through Game.data.coins, the new setter also saves the coins. There is one ordering problem. The ad path cleared randomVideoUpgrades only after invoking the event, so the row refresh would probably still see the offer as live. I will clear the list first. Separately, AddRandomVideoUpgrade picked an index but never stored it in WatchADUpgradeIndex, which is the index the ad reward uses. I will assign it there so the reward goes to the row actually offered.

UIPerfectButton's play method stops any running animation and then builds an empty DOTween sequence, so it never blinks. I will fill the sequence with one blink. The flare fades to full over half of blinkDuration and back. The flash fades to flashFade from flashStartTime and back. The button scales to lastScale times scale from scaleStartTime and back, each part as a yoyo. A rest of length delay follows, and the whole sequence loops forever. Scaling from lastScale keeps the blink relative to the resting size, so the existing promise that stopping and unlocking keep the scale should still hold. Since flare and flash are now required, test rigs that build this button need those images set. The revive button in LevelFlowTests is one such rig.

For the blink test I will use blinkDuration 0.6, flash at 0.1 lasting 0.2 to 0.8 alpha, scale at 0.1 lasting 0.2 to 1.2, and a delay of 0.5. A blink plus its rest then takes 1.1 seconds. At 0.3 seconds everything peaks, giving "1.2 0.8 1.0". By 0.8 seconds everything is back at rest, giving "1.0 0.0 0.0". At 1.4 seconds, 0.3 into the second loop, it peaks again, which shows the loop really repeats.

For upgrades, I will give the HUD 10000 coins and buy row 3. Row 2 should still be refused. Afterwards coins and PlayerPrefs should both read 9200, and row 3 should show "2 1,200". For the ad, I will set every row to 5 except row 1 at 3, so AddRandomVideoUpgrade can only offer row 1. Asking for an ad on row 0 should not show one. Row 1 should then reward index 1, show "4 1,000", and leave the offer list empty.

The offline and coin-fly tests should also assert that PlayerPrefs matches money and that coinsText reads "604" once the coins have landed. The rate test now expects rating to become available after SetStar(4). I still need to check how SetStar counts stars, so I do not misread that threshold.